Across the project, code carries casts that do nothing, such as casting the result of PerfabManager.Load to GameObject or casting -1 to int. This clutter makes the code harder to read and hides which conversions really matter. We want it gone without changing behavior.

In PreStart, the Android and iOS branches each cast PerfabManager.Load(...) to GameObject before renaming the loaded push-notification object. Dropping the cast only compiles if Load already has GameObject as its return type. The other files make the same assumption: SelectGroup assigns Load to a GameObject without a cast, and there are related cleanups of int, MaskableGraphic and Component casts. So I expect Load returns GameObject, but I still need to check its signature before I remove the casts. If it returns Object, the build breaks.

The platform branching, the resource paths and the names assigned stay as they are, so runtime behavior should not change. One catch: Load could return null if a prefab is missing. That would fail the same way with or without the cast, so I am not adding handling for it here. There is nothing new to test. A clean compile and a quick check that the push-notification object still appears under its expected name on Android and iOS are enough.